The big-trade history module no longer builds against the reworked security data model. It still reads the old lower-case members for the market, the price decimal count and the lot size. It should use the new market information instead, so that prices keep their per-security decimals and volumes stay counted in lots.

In this file the security's data model has moved on. The price format is built as "F" plus `_security.profile.price_decimal`. The lot conversion divides `del_count` by `security.profile.volume_unit`, once for the displayed `bigCount` string and once for `my_trade.Volume`, which the filter range compares against. The sibling file in the same module is switching from `market`/`code`/`profile` to `Market`, `Code` and `Market.Info`, where the market predicates become method calls. So this file needs the same treatment: take the decimal count from `Market.Info.DecimalDigits` and the lot size from `Market.Info.ShareCountPerUnit`. It also needs the `Weldalio.UI.Controls` and `Weldalio.DataModel.Business` usings, which probably hold the extension members these depend on.

I keep the existing casts, `(long)` for the display string and `(int)` for Volume, so the arithmetic is unchanged. That assumes the new properties hold the same values the old ones did, which I should confirm, especially that ShareCountPerUnit is never zero. A test should pin down that a three-decimal security formats as "F3", and that 1500 with a unit of 100 yields "15" and a Volume of 15.